Several helper methods in this ArcGIS Pro add-in misbehave. Looking up coded domain values for a table can fail, because the datastore and domain calls run off the main CIM thread, and it throws when the table's datastore is not a geodatabase. Reading a feature class's fields for a field list has the same threading problem. The numeric field list leaves out ordinary Integer fields, so users cannot pick them. The text-style fallback never returns the "DEFAULT" style even when one exists. These helpers should work reliably and give the expected results.

In GetDomainValuesIntAsync the method calls table.GetDatastore() and GetDomains() directly on the caller's thread. Only the loop over GetCodedValuePairs sits inside QueuedTask.Run. In the Pro SDK those data calls need to run on the MCT, so this is probably the source of the threading exceptions. The cast to Geodatabase is also dereferenced without a check, so a shapefile or other non-geodatabase datastore gives a null reference. My plan is to move the whole body into a single QueuedTask.Run: the datastore fetch, the domain lookup and the coded-value loop. I'll use a null-conditional on the cast so a non-geodatabase source just leaves the dictionary empty. I'd rather wrap the whole body in one queued task than add a second QueuedTask.Run around the lookup, since that would mean two thread hops for no gain. retval is filled inside the lambda and the lambda is awaited before return, so callers still get the populated dictionary.

The field-list helper near line 413 has the same problem. It calls fc.GetDefinition() outside QueuedTask.Run and only reads the fields inside it. Moving the GetDefinition call into the lambda fixes that. It's worth scanning the rest of the file for other definition or datastore calls made outside a queued task, but I won't assume there are any.

In the numeric filter, the condition checks SmallInteger, Double, BigInteger and Single but skips FieldType.Integer. That is the most common numeric type, so long-integer fields never show up. I'll add Integer to the condition. Date or OID types shouldn't be added, since the intent seems to be plain numeric value fields.

The text-style fallback is simply inverted logic. It reads `if (tsDefault == null && ts == null) return tsDefault;`, so it only ever returns null, and a found default is ignored. It should return tsDefault when tsDefault is not null. I'll leave what happens after the fallback alone, and the catch block too.

Tests should check four things. Coded values come back for a geodatabase domain. An empty dictionary comes back, with no exception, for a non-geodatabase table or an unknown domain name. Integer fields appear in the numeric list. A style named "default", in any case, is returned when the requested name isn't found.